PROFIsafe network devices are still identified by the old "platinum network" net name, so they no longer line up with the current safety configuration schema, which names that net PROFIsafe. Such devices should be accepted when loaded and written back under PROFIsafe.

Right now `PNFDevice` demands `NetTypeName.PlatinumNetworkIO` in its constructor, throwing "Expected PNFDevice" otherwise. Its export also builds a `NetType` with that name. The current schema's `NetTypeName` enum lists `PROFIsafe`, `SafeLocalIO` and `FSoE`, so the device has to use `PROFIsafe` both in the guard and in export. I'll also fix the class summary, which still says "platinum network devices". The feedback device is moving from `SafeLocalIO` to `FSoE` in the same way, so I'm doing them together rather than adding a compatibility mapping for the old name.

The guard still runs after the base constructor has loaded the configuration, so a wrong net name only fails once loading is done. I'm not changing that ordering here. Whatever dispatches nets to device classes by name probably needs a look so PROFIsafe nets still reach `PNFDevice`. A test should check three things: a `PROFIsafe` net constructs fine, any other name throws `ArgumentException`, and export produces a net whose name serializes as "PROFIsafe".